Two problems in the tactics screen. At a later visit, picking only a new penalty taker, with no instruction changed, is lost on continue. On the free-placement drop path, a sent-off (locked) player's point can still take a swap, unlike on the grid. Both should behave correctly.

When a taker is chosen, Taktik calls TeamTacticsEditor.current.FinishingSelPlayers() and then sets its own isDataChanged. Whatever saves on continue probably reads the editor's flag, so a taker picked alone never reaches Game.myTeam.tactics. I will set TeamTacticsEditor.current.isDataChanged instead. But LoadTactics fires the slider handlers, and those set that flag too, so every load would look dirty. LoadTactics therefore has to clear the flag at its end, after FinishingSelPlayers(). The test should open tactics a second time, pick P(9) as penalty taker, continue, and check that penaltyUser is him.

In the point-drop code, a drop onto another player's point hands that player the point and skips the placement rules below. Nothing stops this for a locked point. Before the swap, I will send the handler back to handler.point.Coord and return in two cases. One is Game.startGame with IsPlayerMovingInvalid(handler.player). The other is a nearHandler that is locked. The grid path already rejects these. The locked check needs no match running, because a send-off locks the player whenever it happens. A test should lock P(6) and check two things. Dropping P(8) on P(6)'s point should fail and leave P(8) home. Dropping P(6) elsewhere should also leave him in place. Whether that second case is caught here or somewhere else still needs a look.